The user-wizard test for Job 11 creates a new user for product 2 and checks the saved fields. It never reopens that user, so nothing shows that the passport data survives a round trip. The passport date matters most. The program writes it in its own form and reads it back under whatever culture the launch script sets, and a mismatch would silently lose or shift the date. The test should set a passport issue date, close the form, reload the order the way the users page does, reopen the user, and find the issuer and date unchanged.

Right now UserIsCreatedAndEditedInTheUserWizard fills the wizard for product 2. It sets the passport series, issuer and issuer code, gender and birthday, then ticks chkCheckUserPassport. It asserts on the in-memory user: birthday, warrant dates and the P4 template file. It never sets dtUserPassportDate, so the picker keeps whatever default it has. The form is closed and the test moves straight on to product 1. Nothing checks what a user sees on reopening. That is where a date written in one format and parsed under another culture would fail.

I'll set the passport date to a fixed day, 17 June 2005, before ticking the check. After the existing assertions I'll close the form and call Context.LoadOrder(null). That mirrors what the users page does when the user form closes, so the reopened form reads data that came back through the server, not an object the wizard still holds. Just reopening the form without the reload would probably reuse the same in-memory user and prove nothing about storage or parsing. After reopening user 2, I'll compare txtUserPassportIssuer with the issuer text typed earlier. I'll compare the picker's Value.Date with the set day. Comparing only the date keeps any time component out of it. The issuer check confirms the passport block came back as a whole, not only the date.

Both tests in this class also force p2.IssueType = IssueType.Primary on the stored product. The summary already calls this a first issue. If the seed data now gives product 2 a primary issue type, the assignment is redundant and should go, so the tests run on the data as the program really starts. I still need to check that the seed sets it. If it does not, dropping the line would change which wizard path runs.

I'll update the doc comment to say that the passport comes back on reopening. It should also say the dates are read with the culture start.sh gives the program. Then a later reader knows the assertion is about culture-sensitive formatting, not just persistence. The reload must return true, so a failed load shows up as its own failure, not as a confusing mismatch on the reopened fields.